The helper that copies an array of STMobileFaceInfo into unmanaged memory does not work: it sizes and copies the array as if it were one structure. Native code needs a contiguous block holding every face, one after another, that the caller frees afterwards.

Right now GetFaceInfos calls Marshal.SizeOf on the array object itself and then Marshal.StructureToPtr on the whole array. Both calls expect a single formatted structure, not an array. So this probably fails at runtime, and at best it never produces the per-element layout native code reads. It also passes true for fDeleteOld into freshly allocated, uninitialised memory. That tells the marshaller to free whatever garbage it finds there, which is wrong even for a single struct.

I'll take the element size from typeof(STMobileFaceInfo) and allocate size times info.Length. Then I'll marshal each element to its own offset, doing the pointer arithmetic in Int64 so large offsets don't overflow, and pass false for fDeleteOld. Ownership stays the same: the caller frees the block with Marshal.FreeHGlobal, and I'll update the doc comment to match. An empty array gives a zero-byte allocation, which is acceptable. A test should marshal several distinct faces, read each one back with PtrToStructure at i times size, and check the fields match.